Objects that the Part Utility processes should each get a clear default result. Objects with no matching log rows should still report the default "0" sections. Each call site should state how the default group is copied into an object's process data, so the outcome is predictable.

Right now the default group is built with only its key, "GrDef", and then copied into every object's ProcessData_Obj through ResGroupCopyAdd(ref ResGroupDefault) before the job logs are searched. Nothing in this code states which result code the default group starts with, so its starting value depends on the defaults inside ResultSecs_cls. I want the starting code to be fixed at "0" where the group is built. The post-processing code already relies on the rule that objects without log rows keep the default "0" sections, so that rule should not hang on a hidden default.

ResGroupCopyAdd also needs its copy behaviour made explicit. My plan is to pass two flags at each call site. I do not want to guess one global default for them. I expect this site to pass true, false and the post-processing loop over JobData1ToProcess to pass true, true. The second flag probably controls whether existing entries are overwritten or the copy is deep, but I still need to check what ResGroupCopyAdd does with each flag. Any other callers of ResGroupCopyAdd, and any other code that builds ResultSecs_cls, must be updated to match. A test should check that an object with no log rows ends with "0" in every section.